When a popup such as the pause menu is open, the test host still lets "press" click buttons hidden underneath it, like the HUD's Pause button. A real touch cannot reach those. Pressing should only find buttons the player could actually touch, so that tests reflect real input.

Buttons() currently returns every active UIButton under UI, whatever is covering it. Press picks among those, so with the pause menu open, "press Pause" still finds the HUD's Pause button and clicks it through the popup. The popups are Pause, Warning, Options and Upgrade. When one is active, it covers the screen below it. I'll take the last active one from that list as the one on top and gather buttons only from its GameObject. With no popup open, the search falls back to UI. Taking the last in list order assumes a later popup sits above an earlier one. That is probably right when two are stacked, but it is worth checking against how they are parented and drawn.

Press's doc comment should say "reachable" instead of "visible". The test should open Pause and then press Pause again. It should expect the "no button \"Pause\" on the screen" message and check that the ball has not moved. Music and Sound inside the pause menu must still be pressable.